On the update page, pressing "Update now" disables the button, turns it white and starts fetching the latest release. The release lookup is a blocking call on the UI thread, and nothing handles a failure. If the service is unreachable or the APK download fails, the screen freezes or the button stays disabled. The user has no way to retry. After a failed file download, the app even tries to install an APK that may not exist. The wanted outcome is that the UI stays responsive. A failure should tell the user the service is not available and offer the button again so they can retry.

Right now BtnUpdateNowOnClicked disables btnUpdateNow, whitens its background and builds a WebClient with the accept and X-API-Token headers. It then calls DownloadString synchronously and deserializes the AppCenterResponse into a download URL. After that it starts DownloadFileAsync with ProgessChanged and Extract attached. The synchronous call blocks the UI thread, and a WebException from it escapes an event handler with nothing to catch it. Extract also ignores the AsyncCompletedEventArgs. It sets the text to Installing and calls Install(ApkName) even when e.Error is set or the download was cancelled.

I'll make the handler async void and await DownloadStringTaskAsync. async void is acceptable here because this is an event handler. I'll wrap the lookup and the start of the file download in a try that catches WebException. The recovery belongs in one small method so both failure points share it. It re-enables the button and clears the white background with ClearValue(BackgroundColorProperty), so the styled default comes back instead of a hardcoded colour. It also resets the text to AppResource.UpdateNow and shows a toast with ServiceIsNotAvailable. Extract checks e.Error and e.Cancelled first and calls that method instead of installing. Catching only WebException is deliberate. A malformed response, such as a null Download_url, would still throw out of the handler. That probably deserves a look later, but it is a different kind of fault from the network being down.

The update popup has the same handler shape, so it gets the same treatment. Its recovery also re-enables btnUpdateLater and lblSkip, and it restores its explicit blue colour and the Update text. The continuation after the await resumes on the UI context, so touching controls in the catch is fine. DownloadFileCompleted is probably raised on the UI context too, but that is worth confirming on Android. A test should cover three things. An unreachable endpoint should leave the button enabled with the original text and show the toast. A failed or cancelled file download should never call Install. A successful download should still reach Installing.